The font builder renders glyphs for every byte value 0 through 255. That is 256 glyphs, but the glyph count is stored in a single byte, so a full font can't be written correctly. Code 0 draws nothing anyway. Fonts should contain codes 1–255 only, so the count fits in one byte.

Right now the loop in FontCreate runs i from 0 while i < 256. Each byte value goes through the chosen encoding, gets drawn onto the bitmap and traced into the BitFont. That yields 256 characters. A byte can only hold up to 255, so when the count is saved it probably wraps to zero or gets cut off. Code 0 is a null character that renders no pixels, so it adds nothing. The simplest fix is to start the loop at 1. I could widen the count field in the file format instead, but that would change the format and every reader of it, just to keep a glyph nobody sees.

I also need to update the class summary and the loop comment to say 255 characters and codes 1–255. Anything that indexes glyphs by byte value, or assumes index 0 exists, still needs a look. Depending on how BitFont stores characters, lookups may now be off by one, and the saving and loading code elsewhere must agree on 255. A test should build a font, check that it has exactly 255 glyphs covering codes 1–255 with no entry for 0, and confirm that a save followed by a load keeps the count.